The snapshot types passed to listeners after each processed frame have field names that contradict what they hold. A track's "IsConfirmed" is actually the is-new flag, "Velocity" is a screen point, and "LastFrame" is a screen index. Sensor and recording fields have the same problem. Anyone reading them, including the status bar and tests, is misled. The fields should be named for what they carry.

The code that builds each Recording copies tracker and sensor-loop state into Track2, ScanFrame and Recording objects under misleading names. Track2 gets isNew as IsConfirmed, isMatched as IsLost, the chosen screen index as LastFrame and the mapped screen point as Velocity. ScanFrame puts IsActive() into IsEnabled and sensor.Enabled into IsSelected. It puts GetState() into Calibration, StatusMessage into Note and the smoothed fps into Timestamp. Recording carries screens as Alerts, zones as Markers, the pump fps as Duration and the live count as Revision. IsLost taking isMatched is close to an inversion, and a consumer could easily read it backwards. I will rename each field after its source: IsNew, IsMatched, Screen, ScreenPoint, IsActive, IsEnabled, State, StatusMessage, Fps, Screens, Zones and LiveCount. I won't add wrapper properties or conversions, because the values are already correct and only the labels are wrong.

Nothing is computed differently, so the LaserPath condition and Screen's default of -1 stay the same. Screen still means "no screen" when negative. The rename breaks every reader at compile time. That covers MainWindow.ShowStatus, which uses Fps, LiveCount and State, and the SourceTests and SelfTest checks on Screen. Any other consumers probably need a look too. The existing tests already pin down the screen assignment under the new name. One worthwhile addition is a check that IsNew and IsMatched mirror the tracker flags directly.